Three small problems in the evoked-response display. First, when a point is picked in the single-step view, the time readout is divided by 1000 and rounded to one decimal. The all-steps view divides by the configured X scale and rounds to two decimals. The same point therefore reports different times depending on the view, and the two should match. Second, the frequency plot's stored lower X bound is never updated from the text box, though the upper bound is. Third, the two copy-to-clipboard routines leave their bitmap Graphics objects undisposed, so GDI resources leak on repeated copies.

In the frequency drawing routine I read textBoxFreqXMin and textBoxFreqXMax through checkText and scale each by EpXScale into xMin and xMax. Only xMax is saved to the field freqxMax; freqxMin keeps whatever value it had before. Any other code that relies on the stored pair probably sees a stale lower bound. I'll assign freqxMin as the float of xMin next to the existing freqxMax assignment. I still need to check which readers of freqxMin, if any, depend on that stale value.

The point-picking code has two near-identical branches. The all-steps branch computes array[0] as epKeikaTime[index] / EpXScale, rounded to 2 places. It even carries a comment noting that the single-step branch divides by 1000 and rounds to 0.1 instead. That looks like a mismatch, not intent: array[1] uses EpYScale the same way in both branches, and the axes are built from EpXScale. If EpXScale isn't 1000, the single-step readout is on the wrong scale. When it is 1000, the readout still loses precision. I'll make the single-step branch use the all-steps formula. I'll also shrink the comment so it just describes the rounding, because the difference it warns about no longer exists. I'm not factoring the two branches into a shared helper yet; they differ in other ways, and this fix should stay small.

In both clipboard routines, a Graphics is taken from the bitmap, its HDC is fetched, BitBlt copies into it, and ReleaseHdc is called, but the Graphics is never disposed. I'll dispose it right after ReleaseHdc and before the window DC is released and the image goes to the clipboard. That way the bitmap isn't still held by a live Graphics when the clipboard takes it. A using block would be tidier, but the HDC has to be released at a precise point, so an explicit Dispose next to ReleaseHdc keeps the order obvious.

For tests: picking the same data point in single-step and all-steps mode should give the same time value, on EpXScale and rounded to two decimals. That should hold for an EpXScale other than 1000 too. After a redraw with a nonzero FreqXMin, freqxMin should equal that value times EpXScale. Repeated clipboard copies shouldn't grow the process's GDI object count.